The unpack step quietly skips validation and post-processing whenever the validity check or the post-unpack logic is missing, or when the post-unpack logic hands back no operation. That hides misconfigured cache entries. Both steps should always run for every unpacked entry, and there should be no silent fallback.

Right now, after the unzip succeeds, the validity check runs only when `validityCB` is non-null. `postUnpackLogic` runs only when it is non-null, and its returned `ISimpleOp` is driven only if that is non-null too. A null anywhere means that step is skipped and the entry carries on toward `curProgress = 1f` as if it had passed. I want these callbacks to be part of the contract. So I'll call `validityCB` and `postUnpackLogic` unconditionally and drive the returned op directly, keeping the same exception messages and the halfway progress mark. I won't add explicit argument checks here. A missing callback will fail at the call itself, which is loud enough. I'm keeping the edit minimal.

The edge case is callers that currently pass null or return a null op to mean "nothing to do". Those will now fail, probably with a null-reference error that surfaces through the operation's exception path. I still need to review the call sites so they supply real callbacks, and a no-op post step must return an already-completed op. Tests should pin down three things. A failing validity check throws the "not valid" error. A post op that reports an exception is wrapped with the "Failed to process" message. A successful run reaches full progress.